In the PDF report generator, the two-column table holding the report header details (site name, address, date, time, device serial, operator) sits in a local variable called `paragraph`. It is a `PdfPTable`, and it gets wrapped in a real `Paragraph` named `p`, so the name is misleading and makes the code hard to follow. Give the variable a name that says what it holds. The generated PDF should not change at all.

The report-building method creates a `PdfPTable` with two columns and left horizontal alignment, and stores it in a variable named `paragraph`. It then adds cells to it: site name and address, each spanning 2 columns; the address only when `localMeasurement` is not null; then date, time, device serial and operator. It sets `WidthPercentage` to 90, adds the table to an iTextSharp `Paragraph` called `p`, and adds that paragraph to the document. Having a table called `paragraph` right next to an actual `Paragraph` invites mistakes, for example passing the wrong object to `document.Add` or treating the table as text.

The fix is a pure rename to `infoTable`, applied to every use in this block. I am not restructuring anything. Adding the table straight to the document without the `Paragraph` wrapper is possible, but it could change spacing or layout, so that is out of scope here. I also keep the cell order, the column spans, the null check and the width exactly as they are. No other file should reference this local, so nothing else needs to change. I still want to check that no other local in the method is already named `infoTable`.

Since output must be identical, the useful test generates a report for a session both with and without a `localMeasurement`. It then checks that the header table still has the same rows in the same order and is still at 90% width. The address row should appear only when a measurement exists.